When linking a device to MAPS fails, for example because the one-time auth code is blank or is rejected, the tray app's main window keeps showing "Linking this device to MAPS…". The user is left thinking the link is still in progress. A failed link should put back whatever status was displayed before the attempt, and the error should still reach the caller.

In TrayApplicationContext, LinkDeviceAsync calls UpdateStatus("Linking this device to MAPS…") and then awaits _scheduler.EnrolAsync(code). If enrolment throws, the exception propagates and nothing resets the status, so the interim linking text stays in the window. On success the code moves on to "Linked to MAPS asset …", so the failure path is the only one that leaves a stale message. My plan is to capture _lastStatus before the interim update. I wrap only the EnrolAsync await, and in the catch I restore the saved status and rethrow. Rethrowing keeps the caller's error message intact, and limiting the wrap keeps failures in SendNowAsync out of scope.

The test uses settings that start minimized. It shows the main window and snapshots the window's text. It calls the private LinkDeviceAsync through reflection with a whitespace-only code, pumping messages with Application.DoEvents until the task completes or ten seconds pass. It then asserts two things: the inner exception message is "Enter the MAPS one-time auth code.", and the window text equals the snapshot. It calls ExitThread in a finally block so a failure doesn't leak forms.